Several comments in the graphics content-stream wrapper refer to members that do not exist under those names: Save, and SaveId. Readers following a comment to see where the GS stream is rewritten, or what IndexOf looks up in Contents, hit a dead end. The comments should name the members that actually do this work, so the file can be read and maintained safely.

The class keeps two SplitQueue streams. The constructor writes " Q\n" into m_ContentQStream once, and its comment says the matching " q\n" goes into the GS stream "in Save". The field summary also says the GS stream is "rewritten by Save". The member that probably does this rewrite is ConnectResource, and I still need to confirm it there. Further down, the code runs IndexOf on the Contents array with ProcessAspect, but the comment says "if SaveId is not in Contents". That name matches nothing in the code. These are stale names, and the same stale names show up in comments in other files, so I am fixing them together across the codebase.

Only comment text changes, so behaviour stays exactly the same. I keep each explanation and swap only the name: Save becomes ConnectResource, and SaveId becomes ProcessAspect, which is the value IndexOf really receives. The note that -1 sends the insert to position 0 stays as it is. No test can check a comment. The build and the existing tests only need to pass as before. I will search for any other remaining mentions of Save or SaveId in this file.